The XenServer activity classes cast values to the type they already have. Property getters wrap `GetValue` results in a cast to `Object`, and elsewhere activities and records are cast to their own types. Remove this clutter so the getters read plainly and compiler/analyzer warnings go away, without changing behaviour.

In this activity the `VMInput`, `Force` and `VMOutput` getters return `(Object)(base.GetValue(...))`. The getters return object, and `GetValue` probably returns object as well, so the cast does nothing. It only adds noise and trips redundant-cast warnings. Removing it gives the same IL and the same runtime behaviour. The `Force` getter still fills `DropDownList.listEntries` from `GlobalUtilities.BoolValues` before it returns, and that part stays the same.

The same pattern appears in sibling activities in both the `XenServer` and `XenServer.V2` namespaces. Examples are the `(XenAPI.VM)` cast on `get_record`, the `(Activity)` casts in validators, and the `DependencyObject` upcasts. I clean them all up together so the style stays consistent. Casts that actually narrow the type, such as `(CTXVM)this.GetValue(...)`, stay as they are. No new tests are needed. Building cleanly and passing the existing binding and validation behaviour is enough.